The wrapper methods that copy user-facing DO and DI parameter objects into the native PATH_DO_PRM and PATH_DI_WAIT_PRM structures put an explicit (UInt32) cast on every Para1–Para4 assignment, even on the constant zero. The casts do nothing. They clutter a dozen near-identical blocks, set off redundant-cast warnings, and could hide a real type mismatch if a source field ever changes to a signed or wider type. I want these assignments written plainly. The values passed to the native calls must stay exactly the same, and nothing callers see should change.

Each of these wrappers builds a fresh PATH_DO_PRM or PATH_DI_WAIT_PRM and copies MoveMode across. It then fills Para1 through Para4 from the nested PathDO_Prm or PathDI_Prm member, and finally calls mAcm_GpPathWaitDI, mAcm_GpPathDIConditional or mAcm_GpPathDOConditional (other wrappers fill the delay and output-time fields too). The variants differ only in which fields land in which slot. Port-based ones use DOPort/DIPort, Enable and Value, with zero in Para4. Axis-based ones lead with AxID. Sub-device ones shift everything by one, putting SubDeviceID first and Value in Para4. Every one of these assignments carries a (UInt32) cast, and so does the literal zero.

The casts are noise rather than conversions. The native Para fields are UInt32, and the source fields are probably already UInt32 or a type that widens to it implicitly. The integer literal 0 converts to uint implicitly as a constant. So the cast changes neither the value nor the generated code. It only makes the blocks harder to scan and draws redundant-cast diagnostics.

There is a more useful reason to drop them. An explicit cast suppresses the compiler's type check. If someone later changes DIValue or AxID to a signed int, a long or an enum, the cast compiles silently and reinterprets the value, perhaps turning a negative into a huge unsigned number before it reaches the driver. Without the cast, that change becomes a compile error at exactly these lines, which is where someone should look. I would rather have the compiler guard the field mapping than have each line assert it.

I considered other approaches that the repetition invites: a shared helper that fills Para1–Para4 from a port/axis/sub-device tuple, or constructors on the native structs. Either would shrink the code, but it would also reorder or rewrap the slot mapping across many overloads. That carries a real risk of swapping two parameters in a way the types cannot catch, since every slot is the same type. The whole point here is to keep behavior identical, so I leave each method's structure and slot order as it is and only drop the casts. Consolidation can be done later, as its own change.

The thing to verify is that every source member still assigns cleanly to UInt32 without a cast. If any field turns out to be signed or an enum, that line will stop compiling. I would then settle the right type for that field on its own merits instead of restoring the cast. I also need to keep the slot order exactly as it stands, especially in the sub-device variants, where Value sits in Para4 rather than zero. Nothing outside these methods should need touching, since the struct layouts and native signatures stay the same.

A test should pin down the mapping, not the syntax. For each variant it should build a parameter object with distinct, recognizable values, including values near the top of the UInt32 range, and check that the native struct receives them in the expected Para slots. Para4 should be zero for the port and axis variants and carry DIValue/DOValue for the sub-device variants. If the native call can be intercepted or the struct construction isolated, that test guards against both accidental reordering and any silent narrowing in the future.